The battle server looks up its configured time life again on every frame of the update loop, just to check whether it should shut down. The value does not change while the server runs, so this per-frame lookup wastes work. The timeout should be read once when the game starts and still stop the server exactly as before.

Right now the update loop runs _gameController.Update(Time.deltaTime). Then, every frame, it calls BSManager.ServerInfo.GetInfo<BSServerTimeLifeInfo>(), casts the result and reads ServerTimeLife. It quits only when that value is greater than zero and Time.time has reached it. The result is the same every frame, so it belongs in a field. I'll add _serverTimeLife and fill it in the start-up method where the steps and BSServerController are built, just before the BSServerController is built. It is better to read it there than in Start(), because that is when the server info is probably ready. I will need to confirm it is populated by that point.

The condition and the log text stay the same, just reading the field. A value of zero or less still means no limit. One edge case: if the update loop could run before start-up finishes, the field would still be zero and the timeout would be skipped. The existing null check on _gameController probably covers that, but it needs a look. The test should keep pinning that serverTimeLife1 makes the host exit on its own. I'm also moving the tests to share WebRulesTests.FreePort.